The item-data handler in CharacterPacketHandler is hard to follow because WorldScene exposes its state and entry points through opaque names. There are hb, hc, hd, he, hf, gy, bba and bbb for the cached and server data versions, ac() for the scene instance, and aa(), y(), z() and ab() for the post-load image setup. Nobody can tell from reading it which version is being compared or what gets loaded once all the data is current. WorldScene's members should have descriptive names, and every caller should use them, so that this version-check logic can be reviewed and maintained safely. Behaviour must not change.

The handler starts by reading a byte into WorldScene.hb. Then it switches on a function id. Case 0 fills iOptionTemplates on the scene returned by WorldScene.ac(). A later branch saves the remaining bytes and a one-byte array holding hb, then clears NetworkState.isItemDataPending. If hc equals gy, hd equals bba, he equals bbb and hf equals hb, it calls aa(), y(), z() and ab() on the instance and notifies Network that data is loaded. The login path that sets hc through hf reads four server bytes in order: resource, NPC/mob, skill and item. Those four pair with the locally cached gy, bba, bbb and hb, so the names can follow the meaning.

I'm renaming the fields in WorldScene. The cached values become ResourceVersion, NpcMobVersion, SkillVersion and ItemVersion. The values received from the server become ServerResourceVersion through ServerItemVersion. ac() becomes GetInstance(). The four loaders become LoadPartSets, LoadMenuImages, LoadBarImages and LoadSkyAndKeyImages, named for what they appear to load. I'm choosing a rename over adding wrapper properties or aliases beside the old names, because two names for one static field would leave the confusion in place. The rename covers other WorldScene members in the same pass, such as the InfoBox ie/ig, the damage-text helper di and the nested classes' methods. That keeps one consistent vocabulary.

Behaviour has to stay identical. The same byte is stored and saved, the four equality comparisons keep their order and pairing, and the loaders run in the same sequence before NotifyDataLoaded. The risk is mispairing a version during the rename, for example comparing ServerSkillVersion against NpcMobVersion. I'll check each pair against the read order in the login handler. Every other reference to these statics across the project also has to be updated. That includes the other CharacterPacketHandler partials and the default values of -1. I still need to search for remaining uses of the old short names, because the compiler only catches the ones that no longer resolve.

A test should cover the sequence where the server versions match the local ones. After the item-data branch runs, the loaders should fire and the data-loaded notification should be sent. When any single version differs, neither should happen. The saved version byte should equal the one read at the start.